When collecting the members of a namespace level, the parser accepts too many modules. At the default-namespace level it accepts every candidate, and at a named level it also accepts sibling or nested namespaces that share the name as a prefix. Each level should list only the modules that belong directly to it.

While walking up through parent namespaces, the loop sets namespaceText to an empty string when isDefaultNamespace is true, and otherwise to current.FullName. Elements that IsInDefaultNamespace accepts are added on the default level. Every other element falls through to a test of whether element.FullName starts with namespaceText. An empty prefix always matches, so at the default level every non-null candidate gets in. At a named level, a plain prefix test also admits modules of nested namespaces and of siblings such as "Foo.Bar2" when the level is "Foo.Bar". The existing comment even admits the first case.

I'll compare the element's own parent namespace by exact FullName instead of using any prefix. When GetParentNamespace returns null, the element is rejected in this branch, so at the default level only IsInDefaultNamespace decides. I'll rewrite the comment to match. Tests should cover: a default level holding only namespace-free modules, a named level that excludes nested and same-prefix sibling namespaces, and elements that have no parent namespace.